The hear-record button plays the recording stored for the verse held in the control's Ayah object. It ignores the verse, sura and riwaya the user currently has selected in the app settings, so it can play the wrong verse's recording or none at all. It should play the recording for the current selection.

Today btn_HearRecord_Click looks up a user_saves row by matching save_ayah_id, save_sura_id and Rawaya_id against Ayah.ayah_number, Ayah.surah_id and Ayah.rewaya_id. If Ayah is not kept in step with what the user picked, the lookup finds another verse's record or nothing, and the handler just returns. The current selection is probably in App.QuranSetting: AyahSelect, SuraID and RewayID. That is most likely where the save path writes its keys too, but I still need to check that. I'll key the query on those three values. The early return when nothing matches stays. So does the existing behaviour of opening no dialog when the record has no URL. I'll also update the summary comment.

The other option, re-syncing Ayah before the lookup, means touching state elsewhere, so I'd rather read the settings directly. Edge case: if AyahSelect is unset or 0, the lookup simply returns null. A test should change the selection to a verse and riwaya that have a saved record and assert that this record is the one retrieved. It should also confirm that a different riwaya's record for the same verse is not picked.